Several test classes (hub, time attack, pause, platform) each carry their own copy of the same steps: starting the program up to the title so the game data and save exist, and pressing a key for one frame. The copies should be shared so they stay in step.

Today HubTests, TimeAttackTests and PauseTests each repeat four steps: GameRun.Folders(dir), Scenes.Register(), SceneManager.LoadScene(0), then Engine.Frames(30). That starts the program to the title, which creates the game data and the save. PauseTests wraps this in a private Start. HubTests, TimeAttackTests and PlatformTests each keep an identical private Press that holds a key for one frame, releases it, then runs a given number of frames. If the frame counts or the setup order ever change, every copy has to be edited. GameRun already owns the per-run folder setup, so it is the natural place for both helpers.

I'll add a title helper and Press to GameRun as public statics. GameRun then needs UnityEngine.SceneManagement for LoadScene. The callers switch to the shared helpers and drop their private copies. Where a test uses Press with a modifier key held, such as LeftAlt held around a RightAlt press, it still sets that modifier itself. The behaviour must stay exactly as it is, including the 30 title frames and the single press frame, so the existing tests should pass unchanged and serve as the check.